The PDF writer's document information dictionary (title, creator, producer, creation date) does not get an object number of its own. It simply takes whatever `count` holds when it is written. I'd like that dictionary to have a properly allocated object number that the trailer's /Info entry and the xref table both agree on, so the output stays a well-formed PDF. This should also match how the other PDF writer already handles its info object.

Right now the writer sets a local `creationDate = count` just before emitting the info dictionary. It writes the object under that number and points the trailer's /Info at it. The xref then lists offsets 1 through `count` and declares /Size as `count + 1`. Tying the info object to whatever `count` happens to be at that moment is fragile. If `count` was already used by the last image or stream object, two objects probably end up sharing a number. If `count` is never bumped for the info object, its offset may not match the xref entries. The name `creationDate` is also misleading: the value is an object number, not a date. The other writer already reserves `info` up front alongside its other objects, and I want the same here.

My plan is to drop the local and write the dictionary under an `info` number allocated earlier with the rest of the object numbers. The trailer will reference that same `info`. I still need to check that `info` is declared and that the allocation raises `count`. Then `offsets[info]` gets filled and falls inside the 1..`count` xref loop. A test should parse the output and check three things: /Info resolves to a dictionary carrying /CreationDate, no object number is written twice, and every xref offset points at the matching "N 0 obj" header.